Several screen classes declare more than one gf_IntializeForm without marking them as overloads. A same-named member is probably coming into the base class, so these declarations would hide it by name. They should overload it instead, so every version stays callable and the build stays clean.

Several classes declare gf_IntializeForm more than once with plain Public Function: clsWPiecemealAssociatedDisposal, clsWPiecemealOtherInvestmentDisposal, clsWPiecemealDisposalGainLoss and clsWAcquisitionGoodwill. On their own, same-class overloads compile fine. In VB, though, a derived-class member with no keyword that matches a base-class member's name shadows that name. That hides every base overload and draws a warning telling you to use Overloads or Shadows. I infer that a base such as clsData is getting, or already has, a gf_IntializeForm, but I still need to check each class's actual base.

I'll mark the declarations Overloads rather than Shadows. Shadows would just make the hiding explicit and keep the base version unreachable through these types. Renaming would break every form that calls these methods. VB requires that if one declaration of a name in a class uses Overloads, all of them do, so I must mark every gf_IntializeForm in each class, not only one. A build should pin down that no shadowing warnings remain. Existing calls should still resolve to the same overloads, since the parameter lists stay the same.